The DCID add-in wrapper classes no longer build against the interop layer. Their public members take and return the add-in's own enums, such as `Zendelor.AddIn.LibDGraph2.EPersistFormat` and the `Zendelor.AddIn.DCID` enums. The COM interfaces they forward to use the matching enums in the interop namespaces, and C# does not convert one enum type to another on its own. The wrappers should compile again and keep their public signatures unchanged. Each value should reach the COM object, and come back from it, as the same member. Add-in callers should not need to reference the interop types.

Right now `LoadFromFile`, `LoadFromBuffer`, `SaveToFile` and `SaveToBuffer` in this wrapper cast the incoming format to `Zendelor.AddIn.LibDGraph2.EPersistFormat`, which is the type it already has. They then hand it to `Zendelor.DCID.Interop.ICID`. That interface expects `Zendelor.LibDGraph2.Interop.EPersistFormat`. The two load methods also return the interop value directly as the add-in enum. These are two distinct enum types, so every one of these call sites needs an explicit conversion. That is the whole cause of the breakage here. The same pattern breaks the property wrappers elsewhere, such as `Type`, `ObjectType`, `RotationDetecting`, `PageAffinity`, `RegionKind`, `ImageMode` and `DateFieldFormat`. They need the same treatment in both the getter and the setter.

I'm going with plain enum casts on the way in and on the way out. The add-in enums look like they are meant to mirror the interop ones member for member. A cast keeps the existing one-line forwarding style and keeps the interop types out of the public API. I could write a switch-based mapper per enum instead, but that adds a lot of code across many files. It only pays off if the numeric values diverge, and I still need to confirm for each pair that they don't. The existing inner cast to the add-in type is redundant, but it is harmless, so I'll leave it.

Edge cases: a cast copies the underlying number, so a value that isn't a defined member passes straight through in either direction. A mismatch in numbering would silently turn into the wrong member rather than fail. `SaveToBuffer` returns `byte[]`, so only its argument needs converting. `LoadFromBuffer` keeps passing the buffer by ref. As its comment says, a replacement array from the component still isn't visible to the caller. I'm not touching that behaviour.

A test should send every member of each add-in enum through a wrapper setter, or through a load or save call. It should check that the interop side receives the member with the same underlying value, and that getters and the load methods' return values map back to the same member. A separate check comparing the names and values of each enum pair would catch future drift between the two definitions.